The waypoint manager still depends on the Boo and UnityScript runtime libraries. Every loop over the waypoint and return-point lists goes through those libraries' enumerator, coercion and write-back helpers. This makes the class hard to read and ties it to scripting runtimes we want to stop shipping. I want it written as ordinary C# that compiles without those namespaces, and the sibling classes are being cleaned up the same way. Nothing players see should change: closest-waypoint selection, tie-breaking, distance bookkeeping, material reverting and the gather-then-init order must stay as they are.

Each loop in WaypointManager follows the same pattern today. It gets an IEnumerator from UnityRuntimeServices.GetEnumerator, casts iterator.Current to Waypoint through RuntimeServices.Coerce into a local named cachedRouteWaypoint, and calls UnityRuntimeServices.Update after almost every touch of that local. Waypoint is a reference type, so those Update calls probably just write the same reference back into the collection. That means they carry no behaviour. The casts in getNewWaypoint, which wrap cachedRouteWaypoint in two more (Waypoint) casts, and the (Waypoint) casts on closestWaypoint are redundant too. These helpers are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

I'll turn each of these loops into a typed foreach over the same collection and name the loop variable after what it holds: waypoint, or returnPoint in getClosestReturnPoint. A foreach with an explicit Waypoint element type does the same cast the coercion did. If some element weren't a Waypoint, the old code would probably also have failed on the coercion, so I don't expect a new failure mode. Dropping the casts lets the code read as plain field access. I prefer this to writing manual index loops over `length`. Those would be noisier, and they would tie the code to the collection's indexer.

The comparisons have to survive exactly. getClosestReturnPoint uses a strict `<` with dist starting at -1 as "none yet", so the first of equally distant return points wins and an empty list returns null. getNewWaypoint uses `<=`, so the later of equal waypoints wins, and it also returns null on an empty list. The path-marking method also uses `<=`. It returns early when waypoints.length is 0, which keeps the later closestWaypoint.setInPath(true) call from hitting a null. I'm keeping all of that as is. Its first pass measures distManhattan on (x, z) from the tank and stores the result in each waypoint's distanceToTarget. Its second pass overwrites distanceToTarget with the distance from the chosen closest waypoint. That overwrite is how things work now, so I'm keeping it. In initWaypoints, every gatherSiblings call must finish before any init call runs. So it stays two separate loops and doesn't become one loop that does both per waypoint.

What else needs attention: removing the two using directives only compiles if nothing else in the file resolves through them. `waypoints.length` and `returnPoints` still need a look. I have to confirm their declared type is enumerable and that `length` doesn't come from UnityScript.Lang.Array. If it does, that field type has to move too, consistent with how Waypoint's siblings (which uses Push) gets handled. Waypoint, TankController and RigidBodyExplosion are getting the same treatment. RigidBodyExplosion still references Boo.Lang.Runtime.RuntimeServices.EqualityOperator on a Vector3, so the runtime assembly can't be dropped from the project until that goes as well.

Two names change. The local `wp` in getClosestReturnPoint stays as it is. The instance fields dist and lastDist keep being written as side effects, because other code may read them.

A test should build a small set of Waypoint objects at known positions and pin several things down. getClosestReturnPoint should pick the first of two equidistant return points and return null with none. getNewWaypoint should pick the later of two equidistant ones. After the path-marking call, each waypoint's distanceToTarget should equal its ground-plane Manhattan distance from the closest waypoint, ignoring height, and only that waypoint should be in path. revertMaterials should clear the in-path state on all of them. initWaypoints should call every gatherSiblings before any init.